The navigation database viewer does not build against the current navigation database library. The library's route types now live under SelnoTix.NavigationDatabase.Route, and several SelnoTix.Utility export/import and ASMVVM references no longer resolve. The viewer needs to compile and behave as it did before.

This view model imports NavigationDatabase.Route and declares m_NAVRepo as NavigationDatabase.Route.NavigationRepository. The repository type now sits under SelnoTix.NavigationDatabase.Route, so both the using and the field's fully qualified type have to move to the new namespace. I keep the field fully qualified, the same way AirportsViewModel's field and constructor parameter are written, rather than relying on the using alone. The usings for SelnoTix.Utility.ASMVVM.Interfaces, ExportImportAS.Common, ExportImportAS.NAVDataManagerSupport and SimpleImportExportNAV.NavigationRepositoryManagers probably serve nothing in this file any more. I drop them, but first I check that nothing here still needs a type from those namespaces.

Across the viewer, other files need the same namespace move, and they pick up renamed enum members: SIDSTARType.Approach and VHFType.VORDME. They also get small extension helpers for airways and collections that used to come from utility libraries. A test should use the installed cycle's repository to pin down a SID's path from runway to enroute point, the airway that crosses two given points, and the direction arrow of a transmission link.